The main window's left-hand pane shows only the quick-info browser. With sales, suppliers and purchase orders now handled in the main window, there is no place that tells the user which items need action: unpaid or unshipped sales, overdue purchase orders and the like. The user has to search the tables to find them. The left pane should keep a short, always-visible list of items that need attention under the quick info. Double-clicking an entry should take the user to that item, so nothing is missed and each one is a click away.

Today Panel1 of SplitContainer_Main holds a single control, webBrowser_QuickInfo, sized 200 by 722 at tab index 0. The new sales and suppliers code, added as a partial of Form1 on its own tabs, can filter the Sales tab down to particular rows with an expression such as "ID = 12". Nothing on screen gathers the sales or orders that are waiting on the user, so the left pane is the natural home for that list.

I am adding a ListBox to Panel1, docked to the bottom, 160 high and the same 200 wide, so the browser keeps the space above it. I set IntegralHeight to false so the box keeps exactly the height I give it and does not snap to a whole number of rows. Whether the two controls share the pane cleanly depends on the order they are added. Docking is worked out from the end of the Controls collection backwards, so the list box has to be added after the browser. That way it claims the bottom strip first and the browser, probably docked to fill, takes what remains. If the order were reversed, the browser would cover the list. I make the field public, like SplitContainer_Main, though the partial Form1 code that loads the sales views could fill it even if it were private. I prefer this to another tab, which the user would have to open on purpose.

The DoubleClick handler, ListBox_Attention_DoubleClick, has to exist in Form1's code or the form will not compile. It probably applies the Sales filter for the chosen item and switches to that tab. It also has to do nothing when the double-click lands on empty space with no item selected. A test should check that the list keeps its height when the window is resized and that the browser is not hidden behind it. It should also check that double-clicking an entry opens just that sale or order, and that the list is filled again after a switch to another database.